Constructing a boolean operation wrapper from two shapes and an operation type yields an object with no native operation behind it, so any later call on it fails or does nothing. Both shape-taking constructors should create the underlying native boolean operation.

Both public constructors of OCBRepAlgoAPI_BooleanOperation that take OCTopoDS_Shape arguments chain to base((OCDummy) null) and have empty bodies. The null dummy path probably leaves nativeHandle unset, so the wrapper holds no native object. Only the constructor taking a raw BRepAlgoAPI_BooleanOperation* gets a real handle. I will assign nativeHandle, cast to BRepBuilderAPI_Command*, from NativeMethods.BRepAlgoAPI_BooleanOperation_New, passing S1.Handle, S2.Handle and anOperation cast to BOP_Operation. This follows the pattern of subclass constructors that set the handle after base((OCDummy) null), rather than adding a new base constructor.

The overload that also takes an OCBOPTools_DSFiller will make the same native call, so aDSF is not forwarded. Whether it should be needs a separate look. A test should build the operation from two shapes, for example two solids, and check that the handle is non-null and that calls such as building the result reach native code. It should cover both overloads.